The menu has no way to find and clean up duplicate entries in the catalogue tables, and no way to see the fuels of the open project. These two menu entries need working masks fed with the right data, so the admin can tidy the catalogues and the user can check the project's fuels.

The switch maps a menu target name to the data ("Gaben") its mask needs. Today it covers the Bedarf admin forms, ENERGIETRAEGER_VERWALTUNG and Form_EingGebTyp, and returns null for every other name. The new menu entries KATALOG_DUBLETTEN and PROJEKT_BRENNSTOFFE are registered in the menu table and mapped to their dialog types in Menueansichten, but their masks would still get null. So I add two arms that call the new partial-class methods KatalogDublettenGaben and ProjektBrennstoffeGaben.

The duplicates view is global and needs no argument. The fuels view depends on the open project. Rather than passing Dienste.Projekt.Id blindly, I pass 0 when Dienste.Projekt is null or Vorhanden is not true. ProjektBrennstoffeGaben then has to handle 0 cleanly, probably by returning an empty or null set; I still need to check that. A test should pin down that each target name returns a non-null result, and that PROJEKT_BRENNSTOFFE with no project open neither throws nor reads another project's data.